In trial mode, picking a locked character on the character select screen opens the purchase prompt. Declining it with Escape should close only the prompt and leave the character picked. Today the character select screen also treats that same Escape as its own new press as soon as it gets focus back, so the pick is undone. Press detection should agree with what the shared input state considers a new press, whichever screen was on top.

Right now `CSPFController.Update` samples only the current gamepad and keyboard state from `CInputState` and passes the bits to `Store`. `Store` moves the controller's previous bits to "last" and keeps the new ones as "current", so "last" is whatever this controller saw the last time its own screen updated it. While the prompt has focus, the character select screen probably does not update its controller. Its "last" bits are therefore stale, from before the prompt opened. On the frame the prompt closes, Escape is down now and was not down in that stale sample, so it counts as a fresh press and reaches the character select screen too.

The fix is to derive both halves from the input state itself. `m_LastGamePadStates` and `m_LastKeyboardStates` already record the previous frame globally, so I sample last and current through one shared static helper and assign `m_iLast` and `m_iCurrent` directly. An edge then means the same thing on every screen, however long a screen was out of focus. The keyboard still applies only to `PlayerIndex.One`, and other players get an empty `KeyboardState` for both samples.

This changes the first read. A button held from an earlier screen was suppressed because "last" started equal to "current". Now it is suppressed only if the input state's last frame also had it down. The existing controller test updates its scripted input once, so it needs a second `Update` to keep Enter held in both frames. `Store` stays, and I should check what still calls it and correct its comment. A game test should press Enter to open the prompt, press Escape, and assert the character select screen is on top with player one's character still selected.